The invoice totals panel (goods total, discounts, subtotal, VAT base, VAT, grand total, and their currency counterparts) does not show amounts in one consistent format. A new invoice shows a bare zero in these boxes, and other amounts can show with too many or too few decimals. Every total field should show a money amount with two decimals, so the figures are easy to read and compare.

Today the setup loop over the totals TextEdits, from txtFatFisMALTOP through txtFatFisGENTOPLAM2Dov, only sets EditValue to 0m. None of these editors has a display format, so the decimal shows as it is. A fresh invoice shows "0", not a two-decimal zero. Any decimal assigned later also shows at whatever precision it carries. The totals code has mostly been writing strings already formatted with "n2". But the VAT-included branch wrote kdvToplam and netToplam with a plain ToString(), and that branch is being changed to "n2" elsewhere. I could format at each assignment site instead, but there are many of them and new ones would drift again. Giving each editor a Numeric DisplayFormat with "n2" in the same loop covers them all in one place.

One limit: DevExpress probably applies a numeric display format only when EditValue is a number. Values that arrive as preformatted strings still rely on the totals code formatting them, so the assignment sites keep their "n2" strings. The separators follow the current culture. A test should check that a new invoice shows its totals with two decimals. It should also check that after typing lines, in both VAT-included and VAT-excluded mode, the VAT and grand-total boxes read as two-decimal amounts.